The recycling island challenge (NAT_KIN_1_Recycle) cannot be opened and run in the test harness that builds catalogue challenge scenes without the real assets. It should open and run without exceptions, like the ocean recycling challenge, so the hub test covers it too.

The scene builder already patches particular challenges by type after constructing them. For example, it gives the ocean's timer and indicator an Image, and finds Master Pieces' undo and redo buttons by name. NAT_KIN_1_Recycle has no such branch. Its companion, its residue highlight, its camera object and its container row probably lack the components its code reaches for. The companion also has an nt object, which probably makes it try to fetch a residue before any exists.

I'm adding a Challenge_NAT_KIN_1_Recycle case. It destroys comp.nt and nulls it, and replaces the separate companion object with comp's own gameObject. It gives that a serialized CompanionSound so the companion can speak. It also adds a MeshRenderer to recycle_hl, a Camera to main, and a ContainerSet to container_parent.

Matching entries in the bundle-parts table cover the beach sand collider, the container prefab, and the recycling_ residues. NAT_KIN_1_Recycle joins the Running list, so the catalogue test now has to open and run it with no exception.